The program stops serving clients reliably on its UWP_PipeName command pipe. When a client tries to connect during the short gap after one request is answered and before the server listens again, that client gets reset instead of waiting its turn. On Linux this makes back-to-back commands fail. Each client that connects should wait and then be answered, so that a run of commands in a row works.

At present the listening loop makes a new NamedPipeServerStream through Create_PipeServer on each pass while Run_Flag holds. It reads one request, raises RGB_Sync_Event with the text, then calls Close and Dispose on that instance. Between that dispose and the next create, nothing is listening on the name. On Linux the pipe is backed by a socket, so a client that connects during that gap is probably reset rather than queued. The fix is to create one server instance before the loop and call Disconnect at the end of each pass in place of Close and Dispose. The instance then stays bound the whole time, and a waiting client is taken by the next WaitForConnection.

I am not changing how often Run_Flag is checked. It is still checked only between connections. I should also check that the single instance gets closed when the loop or the try block exits, since nothing disposes it per pass any more. A test should start the built program and send several commands quickly, one after another. Every one should get its reply within a timeout, and the fixture should fail the test instead of hanging it.